In ChatHistoryStore, the lambdas that collect kept and dropped ids use a terse single-letter parameter name. It sits beside descriptive names like `old` and `item` in the same method, so the code is harder to scan. Rename the parameter for readability; behaviour must not change.

The method puts the new item first in a merged list and appends every old item whose Id differs from it, ignoring case. It then passes that list to ChatHistoryFile.Trim to get what is kept. From the kept entries it builds a case-insensitive set of ids. The dropped ids are the merged entries whose Id is not in that set. The parameter in those three lambdas is `k` or `m`, which tells the reader nothing. The nearby lambda already uses `old`, so the naming is uneven.

I'm renaming the parameter to `conversation` in all three lambdas. That describes what each history item is, and the lambdas are short enough to keep inline, so a local function or helper would add nothing. The change is naming only. The OrdinalIgnoreCase comparer, the Write call and the returned dropped list stay as they are, so existing tests should pass as before.